The save-data code builds its file path with a stray double semicolon in each of Load, Save and Delete. It compiles, but it is noise that trips linters and readers. As part of a general tidy-up, those statements should read cleanly, with behaviour unchanged.

In SaveData, each of Load, Save and Delete builds its path by calling Path.Combine on LORNEREX.Utils.GetPathBasedOnOS() and "save.bin". Each of those statements ends in ";;". The extra semicolon is only an empty statement, so it changes nothing at runtime. It is still a smell, and analyzers flag it. I am dropping the extra semicolon in all three places. I considered pulling the repeated path into a shared helper, but that adds a new name for no real gain in this cleanup, so I am keeping the fix minimal.

The same sweep touches other files. A self-referencing `using static ThemeManager` goes, and so does `using static LevelBall`. The explicit LevelBallClickHandler delegate construction becomes a method group. The LaunchImage alpha expression is simplified: 255 * x / 255 is just x. Its odd near-invisible flicker is noted in a comment and not addressed here. No behaviour should change, so existing save and load round-trips and file deletion should still pass as before.